When the start point of a geodesic intersection lies on a pole or on the equator, the distance to the crossing is taken as if the earth were a sphere of radius a. On an ellipsoid this is wrong. The returned distance should be the true meridian arc length, so that it agrees with the general case.

In the special cases of this intersection routine, the code builds dist1x from a spherical formula. At a pole (phi1 equal to ±π/2 under PE_EQ) it returns a·π/2. In the branch that returns lam1 as the crossing longitude and picks azimuth 0 or π from the sign of phi1, it returns a·|phi1|. That branch is probably a meridian running down to the equator. Both results ignore e2, so on a flattened ellipsoid they are off by roughly the flattening times a. The fix is to use meridian arc length. PeMath.q90(a, e2) gives the quarter meridian, and |PeMath.q(a, e2, phi1)| gives the arc from the equator to phi1. I will confirm these helpers exist in PeMath and behave that way.

Taking the absolute value of q keeps the southern hemisphere positive, the same way Math.Abs(phi1) did before. The longitude and azimuth outputs stay as they are. A test should pin down three things. On a sphere (e2 = 0) the results should match the old values. For a pole start on an ellipsoid, the distance should equal q90. For negative phi1, the distance should equal the one for the mirrored positive latitude. Ideally the special-case distances should also agree with the general solver at nearby points.